The AESClient demo output is misleading: its two "Desencriptado" lines decrypt an empty string rather than the ciphertext it just printed. The round trip it claims to show never actually runs. Separately, the hashing helper that parses and re-formats a local date through a shared static date formatter can produce wrong hashes or parse errors when called from several threads at once. Both should behave correctly.

In the demo routine, text is encrypted with key into obj, and obj is printed as "Encriptado". Both "Desencriptado" prints then call Util.AESDecrypt with an empty string instead of obj. So the output never shows the round trip. That is plainly a wrong argument, and passing obj in both calls fixes it. I keep the duplicated print as it is, since only the argument is wrong.

The second issue is in the hash helper. It parses localDate with AESClient.dateFormat, formats the resulting date back with the same object, and concatenates user, processId and data before calling sha1. The formatter is a single static instance. Date formatters of this kind keep mutable state while parsing and formatting, so concurrent callers can interfere with each other. I could give each call its own formatter, or a per-thread copy, but that means changing how dateFormat is declared and used elsewhere. It is simpler to lock on AESClient.dateFormat around the parse, format and hash. Returning from inside the lock is fine, and a ParseException still reaches the existing catch. Other uses of dateFormat in the class probably need the same lock, and I still need to check them. A test should decrypt obj back to the original text. It should also hash the same inputs from many threads and always get the same value.